The shop test still reaches the gacha and the daily spin through the old lobby handlers, but the lobby now opens on a home view with its own buttons. The test should walk the path a player takes today. It should also close the card-pack result panel completely, so the daily spin step that follows starts from a clean screen.

The shop test currently opens the gacha with a click on LobbyHomeMgr.OnClick_Gacha and opens the daily reward with LobbyHomeMgr.OnClick_DailyReward. The lobby's entry points have probably moved onto a home view, and the inventory and lobby tests reflect this: they click BtnHome first, then a P_a00_Btn_* button or a placement object. So in this test I go home through BtnHome, then click P_a00_Btn_Gatcha. For the spin I click P_a00_Btn_DailySpin. I don't call the old handler names directly, because that would skip the real navigation and could hide a broken button.

After the purchase, the test calls PanelResultCardpackCar.Close. That may not fully dismiss the panel now. I also click PanelResultCardpackCar/btnClose so the spin button can be reached. I still need to check that the daily spin button is on the home view and is not covered by the result panel. The test should still pin down the 5-cube shortfall price and the ("0", "5") coin and cube labels after the draw. It should also check that the spin confirm panel appears.